Native-member access in these interop wrappers goes through a by-name helper. It packs arguments into hand-built stackalloc arrays and repeats the class, name and signature at each site. We want every wrapper to use one clearer calling surface that takes a resolved method handle. Calling, unboxing and wrapping should each be a distinct step, so that wrappers are shorter and consistent.

Today SetSlotModel on BaseSlotPresenter<TModel> is an unsafe method. It stackallocs a one-element void* array, stores the pointer from Il2CppObjectBaseToPtr(slotModel) in it, and passes that array to ByName.Invoke along with the class, the name "SetSlotModel", the return type "System.Void" and the parameter type "TModel". The same pattern shows up in PlayerSlotPresenter, PlayerGlobalData.Text and other classes. Callers also reach for ByName.Value and ByName.Object to unwrap results, so one helper mixes method lookup, argument packing and result conversion.

I'll resolve the method handle explicitly with IL2CPP.GetIl2CppMethod. I pass false for the generic flag and the same name and type strings as now. Then NativeMember.Call takes the handle, the instance and the arguments as IntPtr params. For SetSlotModel the object pointer goes in directly, so the unsafe modifier and the stackalloc both go. Value-type arguments still need their address, so InvokeWithIndex keeps unsafe and passes &slotIndex. Result conversion moves to NativeMember.Unbox and NativeMember.Wrap, and field reads move to NativeMember.Object. Every ByName call site across the project has to move with it, including the files not shown here. A test should check that SetSlotModel still reaches the native method with the right model pointer. It should also check that resolving "TModel" on the open generic class still works, and that passing a null slotModel behaves as it does now.